Typing the configuration token by hand on the API setup page shows an "Erro desconhecido" alert on every keystroke while the token is still incomplete. Also, when the ERP rejects every new token, the app can keep trying to renew the session without end. The API page should stay quiet while the user types, accept the complete token, and stop renewing after a refused token, leaving the user on the API page.

Today the test only types the full token into CmToken, so nothing covers the partial input a person actually produces. In VMBradatroBase, ExibeErroAsync(Exception, idErro, titulo) ignores titulo and always uses "Erro desconhecido" as the alert title. That makes the phrase a dependable marker for an unhandled exception. If parsing a partial token throws, the user gets that alert on every keystroke. I'll tolerate incomplete input in the token handling, likely by checking it before parsing instead of letting it throw, and I'll make the alert helpers use the titulo they're given. Several view models pass the message and title in the wrong order, so I'll fix those call sites too and reset Ocupado in their catch blocks.

For the renewal loop, the fix probably belongs where the app reacts to an expired session: make one renewal attempt, then give up. I'll add to the test a prefix of ten characters and the token minus its last character, asserting neither produces "Erro desconhecido". I'll also run an ErpEmTeste with minutosToken: 0 and assert the app never reaches SincronizacaoPage and that its output ends at a "> " prompt instead of hanging.